When setup inside the RootInitializer constructor fails with an ApplicationErrorException, the error is only logged. The caller still gets a half-built initializer, and its event handlers are still registered even though they rely on fields that may be null. A failed setup should surface to the caller instead, so that no partly initialized object is handed out or wired into events.

Right now the constructor wraps its setup work in a try block. It catches ApplicationErrorException, writes it out with Log.RalviviaError, and carries on. Execution then falls through to the eventsManager.Register calls for AfterUpdateInit, AfterUpdateInitBusinessLogic, AfterUpdateInitExpressions and the rest. Those handlers are live on RuleSet.Global.Root even when setup died partway. Once the events fire, they call methods on fields that may still be null. The failure gets pushed to a later and harder-to-trace spot.

I keep the log line and rethrow with a bare throw, which preserves the stack trace. The constructor then never reaches the registrations, so no handler is left pointing at a broken instance. I could instead guard each handler against null fields, but that hides the fault rather than reporting it. Now callers constructing RootInitializer will see the exception. Those call sites, probably among the other changed files, need a look so they handle it. The doc comment changes to match. A test should build the initializer with a rule set that makes setup throw ApplicationErrorException. It should assert that the exception propagates and that none of the Root events is registered afterwards.